Guild creation now charges gems in the game (CreateGuildPrice), so the test helper that has the game's account create a guild breaks when the account has no gems to spare. Other tests also create guilds by hand. They need a shared helper that always succeeds and leaves the account's balance as it found it.

CreateGuildInGame is private. It runs g_guildCreate and waits for GuildID, then fetches guild data. Once a created guild deducts CreateGuildPrice from Hard1 locally, and g_guildCreate checks the gems first, an account with too few gems never gets a guild. Other test classes copy the same g_guildCreate, wait and g_getGuildData sequence with their own guild names, so each would need the same fix.

I'll make the helper internal so those tests can call SocialJobTests.CreateGuildInGame. Around the creation I'll read the four soft currencies and the gems. I'll push a server balance (515) through g_setResourcesFromServer with the gems raised by CreateGuildPrice, then restore the original gems afterwards. This keeps the gems the test started with and doesn't depend on the price matching exactly. A simpler route would be to give a large fixed balance. That would leak into later tests, which now assert exact gem counts. The restore runs only if the GuildID assert passes, and a failure could leave extra gems behind. Callers should still see a leader with guild data loaded and an unchanged balance.